The vehicle class resource sharing form has no end-to-end test coverage. It also breaks under Mono, where the grid fires RowsRemoved while InitializeComponent is still adding columns, before Load has set up the vehicle classes. I want sharing pairs to be saved once even when a duplicate is entered, and to show up again when the form is reopened.

Today DataGridViewResourceSharing_RowsRemoved calls keepCombosUpdated every time, because deleting a row frees its classes so the combos should offer them again. Under Mono the grid removes its new row while InitializeComponent adds the columns. That happens before Load, so _vehicleClasses is still Nothing and the combo refresh probably fails on it. The fix is narrow: skip keepCombosUpdated while _vehicleClasses is Nothing. At that point there is nothing to refresh, and Load will fill the combos later. I prefer this to reordering InitializeComponent or removing the handler during setup, because designer code is fragile and the guard keeps the behaviour the same once loaded.

The test starts the host, imports test data, and clears messages. It adds "Rescue"/"Pump" twice and saves. It expects the first message to start with "Duplicate row detected" and the last to be "1 rows saved". It then opens a fresh form and checks that exactly one non-empty row, "Rescue>Pump", shows. The Nothing check on cell 0 skips the grid's new row.